Starting the event alerter currently returns before its background threads have registered with the server. An event posted right after Start can therefore be missed or counted as a pre-existing occurrence. Once Start returns, every event posted afterwards should be delivered to the application. This makes the common "start listening, then post" sequence reliable, including in tests.

Start allocates the GC handle and creates one TGDSAlerterThread per group of IBC_MAX_EVENTS names, then returns at once. Each thread registers its event buffer asynchronously. On the first answer from the client library it only records the existing counts, which is why the First flag exists: nothing is posted to the window for that first answer. If a caller posts an event before that first answer arrives, the event probably ends up in the baseline counts and is never reported. So Start should not return until every thread has taken its baseline.

I'll give each thread a ManualResetEvent, FRegistered. A manual-reset event stays set, so a late wait doesn't hang. The thread sets it under a new `if (First)` check, after the counts are processed and just before First is cleared. Start then waits on each thread's event in turn. Each wait has a 5000 ms timeout so that a registration that never completes cannot hang Start forever. On timeout, Start simply continues without the guarantee for that thread. Stop and the thread teardown probably need a look to decide whether the new event should be disposed. A test should call Start, immediately post an event, and assert that it is delivered with count 1.